An offset-only conversion (y = x + offset) produces a wrong reverse method when the offset has more than one term. For example, with offset "5 + 1", converting 3 gives 9, but reversing 9 does not give back 3. The reverse should subtract the whole offset, as the other conversion types already do under newer compiler versions. Renaming a variable used in that offset should still rename it exactly once.

Right now the reverse expression for TypeOnlyOffsetObject is built by plain concatenation: the variable, then " - {p n}", then the offset text. For an offset like "5 + 1" that gives "x - 5 + 1", so only the first term is subtracted. The fix is to wrap the offset in parentheses, producing "x - {p n}(offset)". The other conversion types do this only when CompilerVersions.GE_V35_13 is set, so I will use the same condition here and leave older projects with unchanged output. I am doing it in the generator itself rather than having users bracket their offsets, because it has to work for offsets that already exist.

The parentheses change the text that refactoring positions refer to. For _OffsetRevertPos, the offset now sits one character later, behind the "(". ReplaceInGenCode currently calls Utilities.Replace with that offset. Under the same GE_V35_13 condition it has to call ReplaceConsideringBrackets so the bracket is accounted for; otherwise a rename would land one character off or corrupt the text. The other positions keep Utilities.Replace. Tests should check two things. First, "5 + 1" converts 3 to 9 and reverses 9 back to 3. Second, renaming rOffset to rLevel with matches in both Convert and Reverse, one character into "{p n}(rOffset + 1)", changes the stored offset only once.